The length limits on our DTO string fields use constant names like MDCodeLength. These read as if the text must be exactly that length, when they are really upper bounds. The names should plainly say "maximum" so the meaning of each limit is clear.

MachineOperationLogUpdateDto checks MDCode, MDName, OperatePeople, WGCode and WGName with StringLength attributes. Each attribute points at a MachineOperationLogConsts constant ending in "Length". StringLength sets a maximum, so that suffix hides what the value means. The same pattern runs through the Kitting and MachineMonitor create and update DTOs. Renaming in only one place would leave the conventions mixed, so I am moving everything to a "MaxLength" suffix in one pass.

The consts classes must be renamed together with every reference to them. That probably includes the entity configurations and other DTOs, which I still need to check. Anything missed will fail to compile, so the build catches it. The limit values stay the same, and so do Required and the non-string fields. KittingCreateDto has a note saying OPCode deliberately shares the MDCode limit, so OPCode moves to MDCodeMaxLength together with MDCode. A test should confirm that a value longer than the limit is still rejected and one at the limit is accepted.